The Slack plugin's API client spells out the SDK's HTTP helper type by its full `global::Hostpanel.Sdk.Plugins.Http` path in the field, the constructor and the final-host check. It also keeps a one-off alias just for the exception type. The domain ID patterns do something similar with `System.TimeSpan`. This makes the code noisy and uneven compared with how the rest of the plugin names its types. I want these files cleaned up to use ordinary namespace imports. Nothing should change in behaviour.

Right now `SlackApiClient` writes out `global::Hostpanel.Sdk.Plugins.Http.PluginHttp` in three places: the `_pluginHttp` field, the constructor parameter, and the static `EnsureFinalHost` call made after `SendAsync` and before the body is read. It also has a `using PluginHttpException = ...` alias for one type from that same namespace. Why the `global::` prefix was used is unclear. It matters because the `Renrelia.Hostpanel` namespace itself shadows a top-level `Hostpanel` inside this file's namespace, so a partly qualified `Hostpanel.Sdk...` would resolve to the wrong place. A plain `using Hostpanel.Sdk.Plugins.Http;` at the top of the file does not have that problem, since using directives resolve from the global namespace.

I'll replace the alias with that one namespace import and shorten the three references to `PluginHttp`. `PluginHttpException` still resolves through the import, so the catch sites that use it shouldn't need to change. I still need to check that no type named `PluginHttp` or `PluginHttpException` exists in the Slack plugin's own namespaces. If one did, the short name would bind to it. For `SlackIds`, I'll add `using System;` and drop the `System.` prefix on the three `TimeSpan.FromMilliseconds(100)` regex timeouts. The patterns, options and timeouts stay the same.

This is a naming-only change, so the observable result should be identical. It should compile without warnings, and the existing tests should pass unchanged: the ones for the client's host check and bounded read, and for ID and token validation. No new tests are needed. A successful build is what confirms the names resolve to the SDK types.